The W3C and Syslog test classes each build their own SQL connection string and loop over a data reader just to pull rows out of the test database for comparison. This plumbing is the same in both places and repeats the connection details. The test suites should read result rows through one shared path in the common database test base, so each test only states its query and how it formats a row.

Right now the W3C tests' Rows() opens a SqlConnection with the sa credentials, runs a SELECT over W3CELF_ENTRIES ordered by ID, and for each record builds a string from the file name of column 0 plus columns 1 through 6 converted with Convert.ToString. The Syslog tests do almost the same over SYSLOG_MESSAGES, using GetValues into an object array. The database test base already has a helper that runs a scalar command with parameters, so it is the natural home for a row-reading helper too. I'll add a protected static Query(database, sql) there that returns a List<object[]>, filling each array with GetValues.

Then Rows() here becomes a call to Query with the same SQL and a ConvertAll that keeps the formatting: Path.GetFileName on the first value cast to string, then the remaining values joined by spaces through Skip(1).Select(Convert.ToString). The cast assumes FILE_NAME is never null, as GetString did before. Since Skip(1) takes every column after the first, the output matches as long as the SELECT still lists the same seven columns. The SqlClient using becomes unnecessary in this file. The existing row expectations in the tests should pass unchanged.